The otaku button exists twice: once inside the main menu and once as a separate copy on the score screen. We want one otaku button that sits beside the menu and serves the menu, the store and the score screen alike. It should still open the otaku store, and it should stay hidden where it does not belong.

Today `menu.otakuBtn` is built as a child of `menu.gameObject`, so it shows and hides with the menu. The score screen builds its own "ScoreOtakuButton" under `s`, wrapped in `Part(..., false)`, which probably registers it as a score part that starts hidden. Both call `otaku.Show`, and `otaku.newMsgIcon` hangs only off the menu's copy. That means the score screen's copy never carries the new-message icon. I'll parent the single button to `ui` instead and point `score.otakuButton` at `menu.otakuBtn`, so the score code drives the same object. I prefer this to keeping two buttons in sync, because sharing one button also gives the score screen the icon.

The catch is that the button no longer disappears when `menu.hide` runs. Its visibility now depends on whoever toggles it, and the menu, store and score show/hide paths still need a look. Tests should check two things. After `QuickRound`, "OtakuButton" should be shown, and clicking it should open "OtakuStoreUI". At the screen where "RestartButton" and the rate confirm label appear, "OtakuButton" should not be shown.